A report's field setup registers the same group of seven field names twice in a row. Meanwhile a different field that belongs in the sequence never gets a value, so the report comes out with that field unset or stale. The duplicate registration should be replaced so that every intended field is populated.

In this setup block, each call to r9XX.SetValue on this._ridic takes a string array of constants that name a group of fields. Earlier calls cover bk/bl and bm/bn/bo, then one call covers bp through bv. The next call passes exactly the same bp–bv array again. The constants run in alphabetical order, so the repeat is almost certainly a copy-paste slip: the call after it should cover the next constant, bw, on its own. Re-registering bp–bv probably does no harm beyond wasted work. The real fault is that CONST.bw is never handed to SetValue here, so whatever it names is left unset.

The fix is to replace the duplicated array with one that holds only CONST.bw. I keep the call itself and do not delete it, because that slot in the sequence is clearly meant for the next field. The check on _static further down stays as it is. I still need to confirm that CONST.bw exists and is not set somewhere else. A test should check that after this setup the field behind bw has the expected value, and that bp–bv still have theirs.